The request loop in TVControl sometimes leaves HTTP responses open. Each early exit currently closes the response by hand, but any path that misses the close leaves the connection held. That includes an exception thrown after the response arrives, or simply reaching the end of an iteration. Leaked responses tie up the limited pool of connections per host, so later requests can stall or time out. Every response obtained in the loop should be released once its handling ends, whether it ends normally, early or with an error.

Right now `respon` is declared inside the try block at the point where `net.GetResponse()` is called. Cleanup is scattered. The news-check branch for `current_request` 0 or 3 calls `respon.Close()` before its `break`, and each `IsTimerPaused` check does `{ respon.Close(); break; }`. That covers only the exits that someone remembered. If anything after `GetResponse` throws, such as `Int32.Parse` on a bad Content-Length header or a failure while reading the stream, the response is never closed. I also see no close on the normal path through the read. Unclosed HttpWebResponse objects keep their connection checked out, which probably explains requests hanging later.

The try already has a finally that runs on every exit, since it calls `PlayCompletionSound` and does the `current_request==1` bookkeeping. So I'll hoist the declaration above the try as `HttpWebResponse respon = null`. I'll assign it where `GetResponse` is called now and close it in the finally, guarded by a null check. The null check matters because `GetResponse` itself, or the setup before it, can throw while `respon` is still unassigned. With that in place, each `IsTimerPaused` exit becomes a plain `break`, and the news branch loses its explicit close. I prefer this to a using block because the breaks and the existing finally already shape the control flow around this try. One close point is easier to keep correct than a close at every exit.

I need to check that nothing after the finally still uses `respon` or its stream. The MemoryStream copy should already hold the data. A test should force each exit path and assert the response gets closed exactly once: a pause at each checkpoint, the new-news break, an exception after the response arrives, and a normal completion.